After shapes in a drawing are linked and the test PDA command runs, the project search panel needs to show the new data: the cables it creates, the ones not yet assigned, and the new system. Nothing currently checks that a fresh search reflects these, so a regression would slip through.

The existing panel test searches, double-clicks the second node under "Project Systems" and checks that the "Database - Systems" grid's current cell is "SW-01". It only covers data that already exists. I will extend the same session rather than write a new test, because the host and panel are already set up. The extension opens Riser.dwg, selects shapes "1" and "2" on the active drawing form, and runs "link" and then "testpda". Then it searches again with "-" and reassigns tree, since the tree from the earlier search is probably stale.

The assertions need to match what is actually stable. "Project Cables" should list "C-1" first. "Unassigned Cables" should be exactly "C-1" and "C-103", in that order. The new system's name probably ends in a generated suffix, so I only check that some entry under "Project Systems" starts with "MyName-".